The rider tests cover little beyond starting a ride and its first moments. Three things players meet on every run have no test at all: running down a row of skeletons and earning the combo and score for it, picking up hearts and spending one to bring a crashed bike back, and the boss fight, where the boss drops bombs and the rider throws them back until it goes down. A change to any of these can break the game without a test noticing. Each needs a test that plays it through headlessly and checks what the player would see and hear.

The helper that drives a ride can start it, wait, tap and read private fields. Its placement method only takes an x and z offset from the bike and always puts the clone on the ground at y zero. Its command runner returns the output of that one call and keeps nothing. That is enough for the short tests already here, but not for these three. Skeletons and hearts have to sit a little above the ground, where the bike's path will cross them, so placement needs to take a full position. I also want a way to say "where the bike will be in t seconds at its normal speed", taking its move angle into account, so objects land on its line rather than beside it.

The boss fight runs across thousands of frames, and the sounds I care about, drop_bomb and take_bomb, can come at any point. So the ride should keep everything it prints as it goes, and the test checks that record at the end. For the fight itself the rider has to steer under loose bombs, pick one up, and throw it once the swinging arrow points where the boss will be when the bomb arrives. That aiming belongs in the helper, not in the test body. I predict the boss's z from its move angle and speed, and fire when the arrow's yaw is within 3 degrees.

The scene builder has lava art but nothing for bodies to land on. Skeletons that are hit fall, and the boss goes down, so I add a wide ground with a collider under the lava group so it follows the player. Without it, falling bodies drop forever and the scoring after a fall probably never happens. The lava borders also need to start at their widest so the bike does not burn up while a test waits.

The edge cases are mostly about not hanging and not dying early. Every loop has a cap: 1000 waits for the boss to appear, 6000 frames of fighting, 600 frames for it to leave. A broken fight then fails an assertion instead of spinning. God mode keeps the rider alive until the boss shows up. In the heart test, a decor piece placed two units ahead of the wreck lets me check that reviving clears what is in the way.

The tests should pin down the following. Five skeletons give five hit_skelet sounds, a combo sound, a score of 10 and the "score: 10" text. Of two hearts, only one is kept, trailing within 3 units of the player. A tap after a crash uses it, the bike rides again and the nearby decor is gone. The boss arrives when the zone count is 2, is knocked down with its flag detached, then leaves. The boss count becomes 1 and the score rises by at least 20.